The TSP connect prompt page is hard to use because its controls carry no visible text. The Link and Skip buttons in every section show only the default button text, the application-name entry has no hint about what to type, and the suggestion list does not display provider names in a readable way. The app-linking section also offers no way to confirm the chosen app, only Skip. Users need clearly labelled buttons, a hint in the entry, readable provider names in the suggestions, and an action button in the app section whose label comes from the page model.

Today `CreateButton` takes a command path and an optional text path. When no text path is given, the button gets no Text binding, and it shows whatever text a new `Button` has by default. Every Skip button and the Link button are built this way, so they render without meaningful labels. Only the launch button has a label, because it binds `LaunchTSPAppButtonText`. The entry is a bare `new Entry()` with no placeholder. The `ListView` has no item template, so each suggestion probably renders through the item's `ToString`, not as the provider's name.

For the buttons, I could add label properties to `TspConnectPromptPageModel` and bind them through the existing `textPath` parameter. "Link" and "Skip" are fixed strings, though, and adding model properties just to return constants seems unnecessary. Instead I'll give `CreateButton` a third optional `text` parameter and set it in the object initializer before the bindings. When a text path is also supplied, the binding sets Text afterwards and its value wins, so the launch button keeps working as before. The doc comment needs updating to say that without a text path the button shows the fixed text. The new calls use named `text:` arguments, so the positional `textPath` slot doesn't get confused with the new one.

The app section needs a real confirm action. The page model probably exposes `LinkAppCommand` and `FinalActionButtonText`, so I'll bind both through `CreateButton`, the same way as the launch button. I need to confirm that these names exist on the model with those spellings, because `nameof` will catch a missing member but not the wrong semantics. I'll place the new button before Skip so the primary action comes first.

For the suggestions, a `DataTemplate(typeof(TextCell))` with its Text bound to `TelematicProviderConfiguration.Name` is the lightest option. `FilteredList` presumably holds those configurations, and I should verify that its items really are that type, or the binding will fail silently and leave blank rows. I'll set the template in the initializer and bind it right after, so the existing IsVisible, ItemsSource, SelectedItem and ItemTapped wiring stays as it is. The entry just gets a placeholder of "Application name". Its Text binding and TextChanged command stay as they are.

One edge case is that Text is assigned a null value when no `text` is passed. That matches the default, so nothing changes there. Another is the section that shows `ShowNetworkConenctionError`. Its name is misspelled, but I'm not touching it here. The hard-coded strings bypass any localisation the project may have. If a resource mechanism exists, it may be worth moving them there later.

A test should check that the prompt section's buttons show "Link" and "Skip", and that each Skip button has that text. It should check that the app section's action button takes its text from `FinalActionButtonText` and invokes `LinkAppCommand`. It should check that the entry's placeholder is "Application name" and that suggestion cells show each provider's `Name`. Finally, the launch button should still reflect `LaunchTSPAppButtonText` when that property changes.